The enemy scripts are cluttered with explicit casts between Vector2 and Vector3 that Unity already performs implicitly. This makes the aiming and targeting code harder to read. Strip these redundant casts across the enemy code without changing any behaviour.

In the aiming check, guy.position is cast to Vector2, and the rotated Direction is cast to Vector2 before being passed to Vector2.Angle. toGuy is cast to Vector3 for Quaternion.FromToRotation, and finalAngle * Direction and Arm.rotation * Direction are cast to Vector2. Unity defines implicit conversions both ways between Vector2 and Vector3, so every one of these casts is noise. Dropping them gives identical results, because the implicit operator takes x and y, and z is set to 0 going the other way. The only cast I keep here is the one on Arm.position. Without it, the subtraction with a Vector2 operand would be ambiguous between the two types' operators.

The same cleanup applies elsewhere. That means position arguments to HitDie, Gizmos calls, property getters returning rotated directions, and collider offsets where the base Collider2D already exposes offset. At each spot I have to watch for overload ambiguity, as the Arm.position case shows. A sensible test is that turret aim and shooting-angle checks behave the same as before.